Remote performance parameters come out wrong on some devices. A decimal such as "20.5" is misread when the device culture uses a comma as its decimal separator. A value that cannot be parsed at all turns the setting into zero instead of leaving its built-in default. Remote values should be read the same way whatever the device's culture, and unreadable ones should be ignored so the default stays in place.

Both helpers check whether PluginManager.GetRemoteParameter returns a non-empty string. If it does, they call float.TryParse or int.TryParse with the current culture and pass temp straight in as the out argument. Two things go wrong. Under a culture like de-DE, "20.5" is not read as twenty and a half. And whenever TryParse fails it writes zero into temp, so a bad remote value silently becomes 0 rather than startValue. The existing comment already admits this. I will parse with CultureInfo.InvariantCulture, NumberStyles.Float for floats and NumberStyles.Integer for ints, check the result, and reset temp to startValue on failure. I considered a separate variable, but resetting keeps the helpers short.

The test sets CurrentCulture to de-DE and restores it in a finally. It feeds "20.5" to MIN_FPS_TO_CHANGE_QUALITY and "lots" to RAM_MEMORY_TO_SLOW_PERFORMANCE, then runs App(). It asserts minFPSToChangeQuality is 20.5 and RAM_MemoryToSlowPerformance keeps its default of 1400.